Turning off the sensory feedback setting (EnableSensoryFeedback) also switches off Brenna's fireburst damage and Geirrhafa's frost fog chill. A cosmetic toggle should not change gameplay. With feedback off, the visuals should go away, but the burst damage and the frost status should still apply.

Today TriggerBrennaFireburst returns at once when ModConfig.EnableSensoryFeedback is false, so it never reaches the area damage. TriggerGeirrhafaFrostFog does the same in its guard, which also covers a null player, so the Frost status is never applied. The comments in both methods even state this coupling. The fix is to drop the feedback check from both early exits. In the frost fog I keep the null-player return. SpawnEffect already checks the toggle itself and returns null when feedback is off, so the visual is still suppressed without any gating here. That is better than gating each effect call separately. The damage threshold, where 0.1 or less skips the area query, stays as it is.

I also update the comments so they no longer claim the damage depends on feedback. The test with feedback off should pin the behaviour down. Place a high-health creature near the origin and fire both triggers. Then assert that health dropped by exactly the burst damage and that the Frost effect is present. Also assert that no "[Effect]" output appears.